When the formatted value is applied, the control raises TextChanged for the intermediate raw decimal string before the final formatted text. Subscribers see a transient unformatted value. Separately, the caret can wrongly count as being in the decimal part when the text has no decimal separator. Both should behave correctly.

In the routine that applies formatting to rawValue, I see ignoreTextChange set to true only after base.Text has already been set to Convert.ToString(rawValue). So that raw assignment raises TextChanged. The flag is then cleared only after the final formatted assignment, which suppresses the one event that should fire. I want the raw string and the blank step suppressed, and the final textToBeSet to raise TextChanged. So I set the flag before the raw assignment and clear it after blanking, before the last assignment. The blank step still forces the final set to count as a change even when it equals the raw string. I also update the comment to match. A test should subscribe to TextChanged and check that it fires once per update, with the formatted text.

In the caret logic, GetDecimalSeparatorPosition probably returns -1 when there is no separator. Then any startPosition past the symbol is greater than -1, so inDecimalPosition becomes true by mistake. Guarding for -1 fixes this. A test should use an integer-only value with a caret after the symbol.